The HTTP page retriever's reading code is hard to follow because its names describe the wrong thing. The stream being read is called an echo response object, the text gathered from the page is named as if it were the end of some init content, and a header variable on the request side is named after WWW-Authenticate although it holds the Authorization header. There is also a needless cast on a null argument. I want these names to say what the values actually are, with no change at all in what the code does. Misleading names here make maintenance and review error-prone.

The method that reads the page takes the response, opens its stream, and reads it in chunks of up to 8192 bytes until a read returns zero or less. Each chunk is decoded as ASCII and appended to a StringBuilder. On a WebException, the builder is cleared and filled with an explanatory message, and a new WebException is thrown that keeps the original status and response. The finally block closes the response either way. None of this is wrong. The trouble is the names. The stream variable, echoResponseStreamObject, and the comment "Receive echo data stream each time" suggest an echo exchange. The builder, endOfInitContent, suggests an initialisation step. In fact they are simply the response stream and the page text, so I am renaming them to responseStream and pageText and rewording the comment.

I am renaming, not restructuring. The loop could be replaced with a StreamReader or a ReadToEnd call, but that would bring in real behaviour questions, such as decoder choice and how a null stream is handled. The existing comments state the intended behaviour: a null stream gives empty text after one pass, and ASCII decoding per chunk cannot split a character. I want that behaviour kept exactly. The same goes for the rethrow and the double close of the response.

The three-argument CreateRequest overload passes a null cast to Cookie to the four-argument overload. I am dropping the cast. This is only valid if null still resolves to a single overload, so I still need to check that no other four-parameter CreateRequest overload in this class or a subclass takes a reference type as its fourth parameter. If one does, the compiler reports an ambiguity rather than silently picking the wrong overload, so a clean build confirms it. In the other file, the variable holding httpRequestHeaders["Authorization"] is named wwwAuthenticateHeader, which names a response header. I am renaming it to authorizationHeader. Its checks for the Digest and Basic scheme names stay as they are.

Since behaviour should not move, the existing tests should pass untouched. Where coverage is thin, a test should pin down four things: a multi-chunk body comes back whole, a null stream yields empty text, a WebException during the read is rethrown with the same Status and a message containing the original one, and the response is closed in both the success and failure paths.